When a multi-select field is edited from the record window with the "..." button, the dialog uses a comma as its separator. The grid's multi-select field uses "; ". As a result, a stored value such as "Bonn; Celle" is not shown pre-ticked in the dialog, and whatever the dialog saves no longer matches the grid's format. Both editors should read and write the same format.

Right now FormMehrfachAuswahl builds its pre-selection in the Load handler by splitting m_WertEin on ',' and trimming each piece. The OK button joins the checked keys with ",". The grid's multi-select field stores its values separated by "; ", so a value like "Bonn; Celle" comes in as one piece and matches no key, and nothing is ticked. Saving then writes "Bonn,Celle", which the grid does not read back as two entries. I will split on ';' and keep the existing Trim, which handles the space after the semicolon and any value stored without it. Empty pieces are still dropped, so a trailing separator or an empty value gives no selection. The OK button will join with "; " to match the grid exactly. I considered splitting on both ',' and ';' to cope with data the old dialog already wrote, but a key containing a comma would then break apart. The grid format is the reference, so I am not doing that. The class summary also describes the separator and needs updating.

For tests, a record window test should set partner to "Bonn; Celle" and check that exactly those two items are ticked when the dialog opens. After confirming, the value in the table should be joined with "; ". The date editor in the same window probably needs the matching culture fix for its own value, and that fix goes in alongside this one.